The Scripts_v4000 database update list registers script 2338, which grants permission '107.2' to profile 1, twice under the same ID. Each ID must be unique and in ascending order. A repeated ID can break the whole database update run, so the duplicate needs to go.

In the script list, ID 2338 is added twice in a row with identical SQL. It inserts into permissao_acesso_perfil_usuario for profile 1 and permission '107.2'. This is almost certainly a copy-paste slip. According to the note in the new test, the updater records each script ID as a key in sis_atualizacao and only runs IDs above the last one recorded. A repeated ID would therefore clash on that key and undo the update. The second insert would also duplicate the permission row. I drop the second copy instead of renumbering it, because the statement is identical and the permission should exist once. Nothing else should need to move, since 2339 already follows 2338.

I'm also adding an xunit test that calls Scripts_v4000().RetornaScripts() and checks that the ID sequence equals its distinct, ordered version. That catches both repeats and out-of-order IDs without running any T-SQL. The test can't check that the SQL itself is valid, only the numbering.